The view builders behind this screen's pop-ups have opaque names such as Build_5, Build_6 and Build_7, while BuildContentTemplate and BuildDeferredTemplate are too generic. None of them says which pop-up it builds, so tracing PopUpSalvar, PopUpErro or PopUpNaoSalvo to its builder is error-prone. Each builder should be named after the pop-up it produces, with no change in behaviour.

The constructor loads the .axaml dialog into dialogoNaoSalvo and then registers deferred resources. PopUpSalvar maps to BuildContentTemplate and PopUpErro to BuildDeferredTemplate. PopUpNaoSalvo calls Build_6 with a ProvedorTela wrapping this screen. Build_6 wraps Build_7, which hands back dialogoNaoSalvo. BuildDeferredTemplate wraps Build_5. BuildContentTemplate wraps BuildContentTree. Nothing in these names ties a method to its resource key, and comments already mention Build_7. I will rename each builder after its key. The content builders become BuildPopUpSalvar, BuildPopUpErro and BuildPopUpNaoSalvo, and their template wrappers take the same names plus a Template suffix.

This is a pure rename. The bodies, the NameScope per template use, and the rule that BuildPopUpNaoSalvo receives the outer provider rather than the template's argument all stay as they are. The ViewBuilders partial class spans several files, so every call site and every comment that names the old methods has to move together, including the constructor's comment about the dialog. Anything else that calls these builders needs checking too. No new test is needed beyond the project building, and a quick check that each pop-up still opens with the right content.